In BasePopup, the method that blends the popup between its rolled-up and fully open layouts takes a parameter called `delta`. That name reads like a per-frame time step or an increment. It is really a blend fraction, where 0 means rolled up and 1 means fully open. The name misleads readers and callers about what value to pass, so it should plainly say that it is the animation's progress. Behaviour must not change.

UpdatePosition uses its float argument only as the interpolation factor in a set of Mathf.Lerp calls. These move the left edge between smallLX and startLX and the right edge between smallRX and startRX. They stretch the background scale between smallScale and startScale, and they widen the mesh UVs from smallUvs to 10 so the texture keeps its density. The summary comment already says the method blends from the rolled-up layout at 0 to the fully open layout at 1. So the value is a normalized position in the animation, not a time difference. The name `delta` hints at something like Time.deltaTime, and a caller could easily pass a frame step by mistake. That would leave the popup stuck near its rolled-up state.

I am renaming the parameter to `progress` inside this private method, and nothing else changes. The Lerp calls, the UV indices, and the RecalculateBounds and RecalculateNormals calls all stay exactly as they are. The method is private, so callers pass the value by position and need no edits unless one happens to use a named argument. That is worth a quick search. No test is needed beyond confirming that the popup still opens and closes the same way.